The roster and portrait scene tests reset the engine loop only as the last statement of a passing test. When an assertion fails partway through, the reset never happens, and the leftover engine state can break later tests in unrelated ways. Each test should clean up whether it passes or fails. The roster test should also check that a typed name becomes the character-generation state's name.

Right now RosterTests and PortraitTests each finish their single test method with EngineLoop.Reset(). That call only runs if every assertion before it passes. xUnit stops a test at the first failed assertion, so a single failure leaves the scene and engine loop dirty for any test that runs after it. The reset needs to run whatever the outcome. xUnit builds a fresh class instance per test and calls Dispose on it afterwards. So I'll make both classes IDisposable and move the reset into Dispose. That is simpler than a try/finally in every test method, and any test added to these classes later gets the cleanup for free. Other test classes that end on the same reset probably need the same treatment, so I should check them.

While I'm in the roster test, I'll tighten it. After typing "mary  ann" with the double space and the name box closing, I'll assert that CharacterGenerationGameState.GetName() returns "Mary Ann". That pins down that the input is capitalised and the double space is collapsed, not just that the box closed.